Two problems with report export. First, when CSV export fails partway, the error is logged, but the user still sees the message that the CSV files were exported correctly. Explorer also opens on the target folder, and the success message is written to the log. The user has no sign that anything went wrong. Second, node reports join inspections to nodes through the section foreign key. As a result, node inspection data is linked wrongly. A failed export should stop after cleanup and show no success message. Node inspections should be linked through the inspection table's node foreign key.

In the CSV export path, the loop that writes each prepared DataTable sits in a try/catch. The catch logs "Report could not be generated" and the exception, then carries on. After the try, the temporary XML directory is deleted and the loading box is closed. Then the success box is shown unconditionally, explorer.exe is started on directoryPath, and "Report generated in location" is logged. A failure therefore looks exactly like a success to the user. I want to track whether the loop finished. A boolean starts true and the catch sets it false. Cleanup still has to happen in both cases, so I check the flag only after Directory.Delete and LoadingBoxGateway.Close, and return false before the success message. I am not rethrowing: the existing design logs and swallows the exception, and callers probably already handle a false return from this method. That is worth a quick look to confirm a false result is surfaced sensibly. Some files may already have been written before the failure. I leave them as they are and only stop claiming success.

The second problem is in building the node table XML. The NODINSP join uses node.OBJ_PK against INS_Section_FK, and a comment justifies this by saying sections use the same key name. That is wrong for nodes. The inspection table has its own node foreign key, INS_Node_FK, so the join should use that. The neighbouring joins for node parts and node entries already follow the same pattern with their own node keys, NOP_Node_FK and NOE_Node_FK. I will also correct the comment so it stops pointing readers to the section key.

For tests, I would force an exception while the CSV files are being written. The test should check that the method returns false, that no success box or explorer launch happens, and that the temp directory is still removed. For the node report, a node with inspections should produce a join on INS_Node_FK, and the inspections should match that node rather than a section sharing the same PK value.